BubbleChat still goes through the old GameController and PanelController singletons. The rest of the project is moving to GameManager and UIManager. The shot button and the first-time attack hint need to work through the current managers so this script compiles and behaves as before.

Today Button_Shot calls GameController.instance.catapult.Attack(transTarget) and then sets isShoot on that catapult. The one-time hint is gated by the PlayerPrefs key "check_goi_y_attack_something". When that key is unset, the code sets it to 1 and activates PanelController.instance.panel_Noti. Other scripts are being moved onto GameManager.Instance, UIManager.Ins, DataManager and the like. This file still leans on the older singletons, so it falls out of step with that migration.

I'll swap in GameManager.Instance.catapult for the catapult calls and keep the same Attack-then-flag order. For the hint, I'll activate the GameObject of UIManager.Ins.info, and the PlayerPrefs gating stays exactly as it is. I should check that GameManager exposes a catapult with Attack and isShoot, and that UIManager.info is the panel that stands in for panel_Noti. Someone should test this by hand. On a fresh PlayerPrefs the info panel should show once, and after that it should not show again. Tapping the bubble should still fire the catapult at transTarget.